Several game test classes each carry their own copies of the same small helpers: checking whether a UI panel is open, reading a text field, listing tank levels, and driving the GM panel. These copies are starting to drift apart. The tests should share one set of these helpers so the suites stay consistent and are easier to maintain.

In this test class, IsOpen is a private static wrapper around Singleton<UIModel>.Instance.IsUIActive. JumpTo opens the GM panel through btnGM. It then types into ipAddTower, ipAddCoin and ipJumpLevel through EngineHost.Type on game.Shown paths, and clicks btnAdd. The other test classes repeat these same steps almost word for word. One adds an Add helper for it, and another sets only ipAddTower. There are two Text helpers, and they already differ: one falls back to TextMeshProUGUI and the other does not.

I'll move these helpers onto GameFixture. IsOpen and TankLevels become statics brought in with a using static directive. TypeGm and Text become instance methods called on game. The alternative was a shared base class, but the tests already receive GameFixture by injection, so putting the helpers there is simpler. JumpTo then calls game.TypeGm("", "", level) and keeps its Frames(100) wait.

There are edge cases. TypeGm now types an empty string into fields that AddTankThroughGM used to leave alone, so those fields should come out the same either way. The shared Text probably needs to keep the TextMeshPro fallback.